Several of the data-tool procedures reachable from the navigator have no test coverage. These are the data report (93), time calculation in hours (184), data merge by key (260), data simulation (287) and randomization lists in permuted blocks (304). If one of them stops working, or starts putting values in the wrong sheet rows or columns, nothing in the suite notices. Each should get a test that runs it the way a user would, through the navigator with its panel cells filled in. The test should check a concrete, hand-computable outcome: values in the report, or cells written into the data sheet.

The test class already drives procedures through MultivariateTests.RunFromNavigator. That helper seeds a data sheet from string rows, opens the chosen panel, lets a callback fill its Textbox1 and Combobox1 cells, and returns the report. ReportRun.AssertShows then checks that a number appears in the report within a tolerance. That works for procedures whose result is the report. Merge, simulation and randomization lists write their results into the sheet, so checking the report is not enough for them. I need a small way to read a sheet cell back. I will add a private SheetText(row, column) that takes 1-based indices and converts them to 0-based for AppContext.ActiveDocument.Grid.DataSheet.GetText, so the assertions read in the same numbering as the procedures.

The data report and time calculation fit the existing pattern directly. For the data report I give variables "1 2" and decimal values like 2.75 and 4.125, so a formatting or parsing slip would show. For time calculation I pick two intervals whose hours I can work out by hand. 2024-01-01 08:00 to 2024-01-03 20:00 is 60 hours. 2024-02-28 00:00 to 2024-03-01 06:00 spans the leap day and comes to 54 hours, not 30, which is the case most likely to break. Their mean is 57. The report should show all three.

Merge needs a real file. I write a temporary one in the procedure's tab-separated format, with names on the first line, "ID" and "Score", and file rows for keys 2 and 1 in that order. The sheet holds 1, 2, 3 in its first column. Cell 3 will be left empty, and the merge then falls back to the key variable's name to find the file's key column. So the sheet's first variable has to be called "ID": I set that through the VariableSheet inside the callback. Cell 2 names variable 1 as the key. The merge skips the key column and appends Score after the last sheet column, so the expected values are 3.25 in row 1, 7.5 in row 2, and an empty row 3. That checks that matching is by key and not by file order, and that unmatched rows stay blank. The file is deleted after the run.

Simulation draws randomly, so I cannot pin exact values. I use Uniform(2, 4) with count 50 in Combobox1(3) and store into C1 through cell 30. Then I parse rows 1 to 50 with the invariant culture and check each value lies in [2, 4]. I also check that row 51 is empty. The procedure writes only up to the larger of the count and the sheet's row count, and the sheet starts with only one blank row, so an empty row 51 shows the count was honoured exactly.

For the randomization list, the block property holds regardless of the random order. The setup is 12 subjects over "A B C" in blocks of 6, seed 7, stored into variable 1. Rows 1–6 and rows 7–12 should each contain every treatment exactly twice. A fixed seed could let me pin the order too, but that would tie the test to the random source's sequence. The block balance is the contract the procedure documents, so that is what I assert.

These tests depend on procedures 260, 287 and 304 being wired to their report classes and navigator entries (P_260_DataMerge, P_287_DataSim_2, P_304_RandLists). That registration still needs a check. Nothing else in the existing tests has to change.